The update-due check no longer fits the rest of the project. It still imports the KNetCommon namespace, which other files are also dropping. It also reads the stored next-update date with a parser that probably does not match the date-only format the activation flow now writes. The project should build without KNetCommon, and the stored next-update date should be read back correctly so updates are offered when due.

Right now this check decrypts the stored updateDate with DESHeper.DecryptDES, keyed on LocalMachine.UserPCId(). Inside a try it parses the result with KDatetime.String2DateTime and returns true once DateTime.Compare(DateTime.Now, updateDateTime) is greater than zero. The activation code writes nextUpdateDate as now.AddDays(1) formatted with KDatetime.DBDateFormat, and it writes lastActiveDate the same way. Parsing that with a date-time parser probably fails or misreads it, so I switch to KDatetime.String2Date to pair with the writer. I could change the writer to a full date-time format instead, but both saved values share DBDateFormat, so aligning the reader is the smaller move. The KNetCommon using is unused here and is going away elsewhere, so I drop it.

One edge case is values saved earlier in another format. Those would land in the existing catch, and I still need to check what that path returns. A test should save a date one day ahead and expect "not due", save a past date and expect "due", and cover a malformed value.